Picking a back bling and then quickly picking another one, or unequipping, can leave the wrong back bling on the character. The earlier asynchronous load finishes late and applies its resource anyway. Only the latest selection should be applied, and a stale load should raise no done event.

Today ChangeCosmetic is an async void method. It awaits LoadResourceT on the addressable cache, and after the await it only checks that the result is a BackBlingCosmeticResource. Nothing ties the finished load to the selection that started it. When a second selection or an unequip happens while the first load is still running, the first load can finish later and overwrite the newer state. It then raises the done event for a cosmetic that is no longer wanted.

My fix is to capture _cacheCosmeticId before the await. After the await I compare it with the current value, and if they differ I return early. That is the same path a wrong resource type already takes, so the done event is skipped. Cancelling the load would need a token threaded through LoadResourceT, which is more than this needs. This relies on the base class probably updating _cacheCosmeticId before ChangeCosmetic runs and on unequip changing it; I still need to confirm both. The footprint provider has the same pattern and gets the same guard. A test should start two overlapping loads where the first one finishes last, and check that only the second is applied and only one done event fires. It should also check that unequipping during a load leaves nothing applied.